The hardware readers spell out every WMI query, WMI property name, sensor name and result-dictionary key as an inline string literal. The processor reader is one example. Its keys are "Name", "CurrentUsage", "CurrentClockSpeed", "MaxClockSpeed" and "CurrentTemperature", and it also matches the sensor names "CPU Total" and "CPU Core". Clients look these keys up by the exact text, so a typo or a later rename in one spot silently breaks the data. The processor, memory and system-information readers should keep their names in one place, as storage already does. The output must not change in any way.

Right now the processor reader builds a ManagementObjectSearcher from the literal "SELECT * FROM Win32_Processor". For each instance it reads objMo["Name"] and stores the value under the key "Name", so with several processors the last one wins. It then walks the hardware sensors. A Load sensor named exactly "CPU Total" gives "CurrentUsage". Clock sensors whose name contains "CPU Core" feed the current and maximum clock lists. Temperature sensors whose name contains "CPU Core" feed the temperature list. After the loop it writes "CurrentClockSpeed", "MaxClockSpeed" and "CurrentTemperature". Each one is an average rounded to two places in invariant culture, an empty string, or for "CurrentTemperature" the EC temperature reading, so the key is always present.

The problem is that the same key text appears in several branches. "CurrentTemperature" alone shows up four times: the averaged value, the EC fallback, the EC fallback when no data is found, and the final else. A slip in any one of them would give the client a missing key in only one hardware situation. That kind of fault is hard to notice. The storage reader already avoids this by reading everything from StorageConst, including LOGICAL_DISK_QUERY and its keys. I'll follow that pattern and give the processor a constants class for its query, its sensor-name fragments and its dictionary keys. Memory gets the same treatment for "Memory", "Available Memory", "Used Memory" and its four keys. System information gets it for the WMI root, its query, and the WMI-property/dictionary-key pairs. Those two classes may still need to be created, so I'll check that.

I'm keeping the keys as plain string constants and not moving to an enum or a typed result object. Consumers index the dictionary by string, and an enum would force every caller to change. The point here is a pure refactor with identical output. For the processor, the WMI property "Name" and the dictionary key "Name" happen to be the same text, so one constant covers both. If they ever need to differ, that constant has to be split. System information already shows why the split exists: its WMI names ("SystemManufacturer") differ from its keys ("Manufacturer").

The edge cases are about exact string values. "CPU Total" is compared with equality, so the constant must match it exactly, including case and spacing. "CPU Core" is used with Contains, so its constant must stay just that fragment and must not become a full sensor name, or multi-core matching breaks. The empty-string fallbacks, the Math.Round to two places, the invariant-culture formatting and the NSS/NF EC-version fallback through FanControl.GetCPUTemprature and ReadWriteControl.isDataFound all stay exactly as they are. Only their key argument changes.

While I'm in that fallback I'll rename the local _processorTemp to processorTemperature. The underscore prefix reads like a field convention, and the new name matches the other locals. In storage I'll rename the loop variable query to logicalDisk, since it holds a disk instance and not a query. In system information I'll move the dictionary keys for SystemSKU, SystemVersion and BaseBoardVersion to constants now. Their WMI property names can stay inline for the moment.

A test should check that each constant's value equals the old literal: the processor query text, "Name", "CPU Total", "CPU Core", and the four processor keys, with the matching checks for memory and system information. Where the readers can be fed fake sensors, a test should also confirm that with no core sensors the dictionary still holds "CurrentClockSpeed", "MaxClockSpeed" and "CurrentTemperature" as empty strings. That is the client-visible behaviour this refactor must not disturb.